Several report view models (ReportViewModelBase, AudioClipReportViewModel, FastDataViewReportViewModel, TinnitusGuideReportViewModel) and SaveSettingsModule ask for trimmer path parts under names that this facade type does not define. Examples are GenericPartName, Source, ModelName, FirstProgramSlot, Function, FunctionGroup and TrimmerIndex. Because of this they do not build. Those names should resolve to the matching existing parts, so the reports and settings saving read the right trimmer name, unit, program slot or side.

This type already gives some parts a second name for an existing one: TrimmerNameSpace and TrimmerSectionName point at Unit, XmlParamPart at ProgramSlot, and TrimmerParameterName at Name. It is probably an enum of trimmer path parts. The failing callers want the same data under other labels:
- the frequency-lowering names ("Configuration", "Weight", "RetainSource"), the beep trimmer name, the "BeamFormerAndNoiseReductionTransition" filter and the FastDataView trimmer names are all the Name part;
- "NoiseReduction" and "BinauralProcessing" are the Unit part;
- the slot compared with ToProgramSlot(i) is ProgramSlot;
- the value compared with side.ToString() is Side.

I could rewrite every caller to use Name, Unit, ProgramSlot and Side directly. That means touching many view models, and their intent would read less clearly. Adding aliases follows the pattern the type already uses and leaves the callers as they are. I'll add a short comment next to each alias that names its consumer.

One risk with aliases is that they share values with the original members. A switch that has case labels for both an alias and its original would become a duplicate-label error. Also, ToString or Enum.GetName on such a value may return either name. Both spots still need a look. Tests should check that each consumer gets the expected part: the side part for the tinnitus comparison, the program slot for the noise-suppression transition, and the name and unit for the FastDataView entries.